The trail's mesh-building code is hard to follow because of a misleading name. In the trail sprite's mesh update, the running counter is named as if it counts facets (quads), but it is multiplied by four at the start, advanced by four per segment, and used to index the vertex, UV and colour arrays directly. Anyone reading or changing this code can mistake a vertex offset for a quad number and introduce an off-by-four-times bug. The name should say what the value is. Rendering output must stay exactly the same.

In the trail's mesh update, after clearing `_isMeshDirty`, the code sets a local counter to `_firstFacetIndex*4`, under a comment saying each quad uses 4 consecutive vertices. For each pair of neighbouring points it derives `v2`, `v3` and `v4` as that counter plus 1, 2 and 3. It writes the four corners into `_renderLayer.vertices`, either collapsed to `Vector2.zero` when the segment jumps more than 30 on x or y, or built from `point.top`, `nextPoint.top`, `nextPoint.bottom` and `point.bottom`. It then fills the UVs and colours at the same four slots and adds 4 to the counter.

The problem is only the counter's name, `currentFacetIndex`. Every use treats it as a vertex index: it indexes `vertices`, `uvs` and `colors`, and it grows by four per quad. Next to it sits `_firstFacetIndex`, which really is a facet index, so the two names suggest they share a unit when they differ by a factor of four. A later edit could easily pass the counter somewhere that expects a quad number, or drop the `*4`, and the name would make either mistake look right.

I'll rename the local to `currentVertexIndex` and leave the arithmetic alone. The code suggests another route: keep a facet counter, step it by one, and compute the vertex base as facet times four inside the loop. That is more rework than needed and changes the loop's shape for no gain. The vertex offset is the value every line actually uses, so naming it correctly is the smallest honest fix. `_firstFacetIndex` keeps its name, because it is a facet index and the multiplication by four at the start turns it into a vertex offset.

The edge cases concern completeness, not behaviour. Every reference has to be renamed together: the first vertex write in both the collapsed and normal branches, the first UV's x and y, the first colour slot in both the fading and full-colour branches, the derivations of `v2`..`v4`, and the final `+= 4`. A missed use would not compile, so the compiler catches that. I also need to make sure the new name doesn't shadow or clash with anything else in scope in this method. The uvStart/uvEnd maths, the fade lerps between `fadeColor` and `fullColor`, and the call to `_renderLayer.HandleVertsChange()` stay as they are.

Related naming cleanups are going in alongside this. In the cube row mesh code, the variables `uvTop` and `uvCenter` are swapped so that the horizontal centre value is called `uvCenter` and the top edge's y is called `uvTop`. `uvMiddle` and the first UV are updated to match, so the Vector2 still gets the same x and y values as before.

Since nothing should change in the output, a test should pin down that equivalence. Build a trail with known points, including one segment that jumps more than 30 so it collapses, and with the fade branch active. Capture the vertices, UVs and colours written for its facet range, and check that they match values computed independently, with four vertices per segment starting at `_firstFacetIndex*4`. That protects the indexing the new name now describes.